The Units enum names its members inconsistently across the test files: Units.s, Units.seconds, Units.Second and Units.Milliseconds all appear in FormatTime calls. These calls should use one uppercase spelling for each unit, so the time-formatting calls read the same everywhere and new test code has one obvious name to use.

In this file the RP/1-after-RP/2 and RP/2-after-RPname failure messages format rpLast2.RpInit.dStartTime or rp1.RpInit.dStartTime with FormatTime(Units.s). Other test files reach the same enum through Units.Second, Units.seconds and Units.Milliseconds. The enum is being consolidated to SECONDS and MILLI, so every caller has to move to the new names or it stops compiling. I'll switch both calls here to Units.SECONDS. That keeps the displayed unit as seconds and leaves the message text and the itest2 argument as they are.

Adding aliases to the enum could keep old callers building, but then several spellings would survive, which is the thing being fixed. So I'm renaming every call site, including other enum renames in the same sweep such as MsgType.NONE and Phase_Type.Power_transfer_Phase. Files I haven't opened probably still need a search for leftover old names. The build itself is the main check. A test should pin down that the failure description still shows a seconds-formatted start time.